We can work with a view's rows, but we still cannot get at Windows Installer data through the automation interface. There is no way to open an .msi file and query its tables, such as reading ProductCode or ProductVersion from the Property table. There is also no way to list the products installed on the machine with their names and versions. We need both, so the tool can report installed software and inspect installer packages without shelling out or adding a separate interop assembly. Opening a package must never modify it.

This file declares embedded COM interfaces for the Windows Installer automation model. It already has a view-style interface whose `Fetch` returns `Record`. Reading rows is therefore half there, but nothing yet lets us obtain a database to open a view on. Nothing reaches the installer object that enumerates products either. I also need a `Record` declaration that exposes field text. Otherwise a fetched row is useless to the caller.

I could late-bind everything through `dynamic` or `InvokeMember`, P/Invoke `MsiEnumProducts` and `MsiOpenDatabase` from msi.dll, or reference a full interop assembly. The file already uses `[ComImport]`, `[TypeIdentifier]` and IDispatch interfaces with explicit `DispId`s, so I'll stay with that. I'll declare only the members we call. The DispIds must match the automation type library exactly: `OpenDatabase` is 8, the product-info property is 17, `Products` is 35, `OpenView` is 3, and the record's string field is 1. A wrong id fails only at runtime.

The product-info and record-field properties are parameterized, so they become indexers returning BSTR strings. `OpenDatabase` takes its mode as an object marshalled as a VARIANT. The automation API accepts either a numeric open mode or the path of an output database, so a plain int parameter won't do. I'll add an enum carrying the documented mode values, read-only 0 through create-direct 4 plus patch-file 32, so callers don't pass magic numbers. `Products` returns `StringList`. It is probably declared alongside already, but that needs a look before relying on it.

There are a few edge cases. Record fields are numbered from 1, not 0, which the doc comment says. `Fetch` probably returns null when rows run out, so callers must loop until then. Asking for an attribute a product lacks probably raises a COMException rather than returning an empty string, so callers should catch it per product. Opening in read-only mode keeps packages untouched.

Elsewhere, the code that creates the installer, probably from the "WindowsInstaller.Installer" ProgID, needs to cast to the new interface. It also has to release the COM objects. A test should open a small sample .msi read-only and select `Value` from `Property` where the property is ProductCode. It should check that field 1 matches the expected code and that the file is byte-identical afterwards. A second test should enumerate `Products` and read a product name for at least one entry, tolerating an exception for missing attributes.